Clicking a PIR relay checkbox in the DCON panel can switch off the other relay that is already on at the module, because DCON writes both relays together. One click should change only its own relay. A test should lock this in.

The PIR part of this test checks the enable checkboxes, but nothing covers the relay checkboxes. DCON sets both relays in one write, so the bits the panel sends depend on what it believes the other relay is. If that belief is old, or taken only from the checkbox that was clicked, a click on ckPirRelay1 can turn off relay 0 when it was switched on at the module. I still need to look at the handler and how it builds the output mask. The right fix is probably to build the mask from the relay state last read from the module, not from the other checkbox.

The test turns relay 0 on directly with SetAI_DOOutput(-1, 1), refreshes with p.Update(1), and clicks ckPirRelay1. It then reads GetSimpleAI_AlarmStatus_DIO and expects relays to be 3, meaning both relays are on. Afterwards it resets the outputs to 0 so later steps start clean, and it still checks that no messages came up.